The player's fireball flies fine but hurts nothing: it passes through enemies such as an owl without damaging them. It should damage whatever NPC it hits while still leaving the player unharmed. Task progress also needs firmer checks. Breaking a crate must not count toward the current hunt task, and drinking water during a drink task must advance its progress.

In Fireball, OnTriggerEnter returns early whenever trigger.transform differs from target. The Cast(caster, damage) overload never sets target, and its summary says as much. So for a player-cast fireball, target is probably null, no trigger can ever equal it, and every hit is dropped. I will fetch NPCBehaviour before that check. The early return then fires only when the trigger is not the target and there is either a target or no NPC on the trigger. Aimed fireballs still hit only their target, and untargeted ones hit any NPC. I prefer this to choosing a target at cast time, because the ball flies straight and should hurt whatever it actually meets. The player carries no NPCBehaviour, so touching the player is still ignored, and health should stay at 100.

In PlayerTests, after the fireball has travelled, I will touch it against Player and assert health is unchanged. Then I spawn an Owl at the ball's position, touch it, and assert owl.Dead. In the task scenario, touching Crate1's BreakableObject must leave the progress label at "Completed: 0/1". Switching to task 5 and drinking water through the eat button must give "Completed: 1/2". The code behind those two task outcomes still needs a look.